In GUIManager.ShowDwarfLockedMessage, the local variable that holds the locked-character prompt text has the terse name `str`, which says nothing about what it carries. Give it a name that describes its purpose so the method reads clearly. The method's behaviour must not change: the same texts for each selected dwarf index, and the same prompt shown in every case.

ShowDwarfLockedMessage switches on CartManager.instance.dwarfSelector.GetSelectedIndex(). For indexes 1 through 6 it assigns a "not available, check back on <date>" string, and then it passes that string to instance.ShowShopPrompt. The comment notes that index 0 and anything past 6 leave the text empty, and the prompt is still shown. The variable is called `str`, which only names its type, so a reader has to look at the call to learn it is the user-facing message. Renaming it to `message` fixes that and nothing more.

I am keeping the rename strictly local. I am not restructuring the switch into a lookup table, and I am not changing the empty-string fall-through, even though the repeated sentence invites that. Either of those would go beyond a naming cleanup and could change what appears for unlisted indexes. The variable is method-scoped, so no other code depends on its name. Nothing else needs to change, and behaviour is identical. If a test exists, it should still confirm that each index 1–6 yields its dated text and that other indexes show an empty prompt.